The logic-expression editor compares token ids against bare numbers: 0, 2, 3, 4, 13, 14, 25, 26 and 130. A reader can't tell which token each number means. Changing a token id silently breaks the lexer, parser token reader, argument-info lookup and quick-info hover. We want every comparison to refer to tokens by name, so the code reads clearly and stays consistent. Behaviour must not change.

In this lexer's GetNextToken, tokenId starts at 0 and is reset to 0 before the one-character symbol switch. The number check runs only while tokenId is still 0. An exact match is returned only when tokenId is not 0. So 0 quietly means "no match yet", but nothing in the code says so. The same thing happens elsewhere: the quick-info provider checks for 130, the parser token reader skips 2 and 3, and the argument-info context walks back over 13, 14, 25 and 26. I'll name them all in one shared CLTokenId class and replace every literal at once. Fixing only this file would leave the ids defined in one place and hard-coded in others.

The constants must keep the current numeric values, or lexed tokens will stop matching. Invalid must stay 0, because the switch only assigns real token types such as (int)TokenType.Comma. Those constants need to be compile-time constants, or the switch case labels in the parser token reader won't compile. A test should lex a comma, a digit run and an unknown character, and check that the ids and the no-match pushback are unchanged. It should also check that hovering an identifier still opens quick info.